Every card's number text should show its own shade, fading with its grid distance from the "0" card. Today the text renderers have no material of their own to tint per card. The unit sensor should also sit apart in depth from the platform.

The tiles test finds the "0" card among the 121 cards and walks every card. It takes the whole position offset as a Vector3, rounds the sum of the absolute x and y parts times 11/10 into a step count, and asserts two things per card. The label must be the step count when steps is 5 or less, otherwise "#". The red channel of the "Aflip Unit Card/New Text" material must match the expected shade to 3 places. That shade check only means something if each text renderer has its own material. So TilesText needs to give every renderer a new "GUI/Text Shader" material rather than leaving it unset. The sensor quad also moves to a local z of 1, so depth now differs between scene pieces.

In the test I want the distance to read as purely planar. I take the card position and subtract the zero card's x and y one axis at a time, rather than building a full Vector3 difference. The result is the same as before, because z never entered the sum. What changes is that the intent is plain: depth does not count toward steps, and shifting things in z leaves it alone. The test still pins the label and the shade for every card.